Settings that the registry holds as a non-string kind, such as a DWord count, cannot be read back: the reader fails or returns an exception. They should come back as stored. Manifest hashing in the tests should also agree with the UTF-8 hashing the app now uses.

The registry reader casts whatever GetValue returns to string. A value stored under another kind, for example a DWord, makes that cast throw, and the caller gets an Exception back instead of the value. I am changing the reader to return the object as the registry holds it. This matches the existing contract, where callers already check the returned type because they may get false, a value, the default or an Exception. Converting everything to string would hide the kind and break callers that expect a number. The string hash helper is moving from ASCII to UTF-8, so the test's Hash helper has to use UTF-8 too, or any manifest with non-ASCII characters will hash differently.

The new test writes through RegistryKeyEditor under a test-only key in CurrentUser, with "5" as the default and DWord as the kind. It expects the first read to give back the string "5" and the second read to give back the integer 5. That pins down that the default is probably written with the requested kind and then read back as that kind. The test deletes the subkey tree in a finally block so no state leaks between runs.